Several things in the menu editor's main form are broken. The startup code appears never to run, so saved settings and the game's font list are probably not loaded. A newly added item lands with its x and y swapped. Adding an item also clears the title of the item that was selected before. On Mono, the font list shows full paths instead of plain font names. Separately, I want a flat picture of the menu behind the items: every visible item with its colour, image and aligned text, without outlines.

Form1_Load has the right signature but no Handles clause. Unless something wires it up with AddHandler, which I still need to check, it never fires. That would mean the registry-backed defaults and the font list fed into TextEdit.ComboBox1 never load. The key handler in the other part of the partial class has the same gap, and the new Preferences and TextEdit dialogs only make sense if this startup code runs. So I attach Form1_Load to MyBase.Load. If AddHandler also wires it somewhere, it would run twice, so that search matters.

When an item is created, the size is set correctly, but Top gets x and Left gets y. Every new item appears transposed, and anything off the diagonal lands in the wrong place. The fix is to assign Left from x and Top from y. A test should add an item at an asymmetric point and check Left and Top separately.

The title bug comes from ordering. Title_tb.Text is cleared while lastmenuitem still points at the previously selected item. Title_tb's TextChanged handler writes into lastmenuitem, so clearing the box wipes the old item's title. I could guard the handler with a suppression flag, but that adds state. It is simpler to clear the box only after lastmenuitem has been set to the new item's Menuitem, next to the resets of label_textbox and name_tb. I'll add a comment so nobody moves it back. A test should give item A a title, add item B, and confirm A keeps its title and B's is empty.

For the fonts, each path is split at "\" and the last segment is kept. Mono paths use "/", so the whole path ends up as the name. Splitting on both characters fixes that, and VB turns "\/" into a char array of the two. The count of 20 stays as it is, so a path with more segments still leaves a joined tail in the last element. As before, Replace of ".RitualFont" is case-sensitive, and files with other endings keep their full file name. A test can feed a forward-slash path and expect "facfont-20".

For the menu picture, I paint into a bitmap the size of MenuPicPanel. I clear it to the panel's BackColor, then walk ListView1 from index 1 upward. The entry at index 0 is probably not an item label, but I should confirm that. Each visible Label in the Tag is drawn as a filled rectangle in its BackColor, then its BackgroundImage stretched to its bounds, then its text. Drawing in list order puts later entries in front. Outlines are left out on purpose.

Text alignment maps ContentAlignment onto StringFormat. Each value is a single bit: the left column is 1, 16 and 256, and the centre is 2, 32 and 512. Masking with &H111 and &H222 gives Near, Center or Far horizontally. Comparing with 16 and 256 gives the vertical row. I swap the new bitmap in, then dispose the old BackgroundImage so nothing leaks, and I only call Refresh when the caller asks for it. Tests should cover all nine alignments and check that hidden items are skipped.